In the Awake method of WorldGuiBlurImageEffect, the local variables are named uc, ui and ul. These names say nothing about what they hold, so the setup of the blur mask helper is hard to read. They should get descriptive names that make the roles clear, with no change in behaviour.

Awake gets the world GUI camera into uc. It creates a bare GameObject called ui and adds a GuiBlurMaskCamera to it as ul. It then subscribes OnNewRenderTexture to ul.newRenderTexture and calls ul.Setup(uc). The logic is fine, but the two-letter names are cryptic. Someone reading ul.Setup(uc) cannot tell which camera is passed where without going back through the lines. I'll rename them guiCam, maskObject and maskCam, which match the doc comment's wording about a helper mask camera being handed this camera.

This is a purely local rename, so no other file or caller is affected. The order stays the same: subscribe first, then call Setup. That order matters if Setup raises newRenderTexture right away, so I keep it. No new test is needed. The existing behaviour should still hold: the handler is wired up and Setup receives the component's own Camera. Alongside this, a vaguely named local in MapCam gets a clearer name in the same spirit.